The company long-list page has three problems. Searching with an invalid percentage in the custom percentage field still goes ahead, because the check is never run before the result is read. Candidate names that contain characters such as & or < show up wrongly or break the grid markup. Resumes with extensions longer than three letters, such as .docx, can't be viewed because the stored file name is cut short. All three should work correctly.

Both search handlers reset paging or go straight to checking custPercentage.IsValid, and only then update the criteria. Nothing calls Validate on the validator first. On a postback that skips full page validation, IsValid keeps its default, so a bad percentage gets through. I'll call custPercentage.Validate() right before each IsValid check rather than validating the whole page, since only this validator gates the search. In the item-bound handler, the candidate column's HyperLink gets its Text from the data without encoding. I'll HtmlEncode that Text before the summary link is built. The text should be encoded only once, so I still need to check whether anything upstream already encodes the name.

When building resumeFilePath, the code takes Substring(LastIndexOf(".") + 1, 3), so it assumes a three-character extension. For "cv.docx" that gives "doc", which doesn't match the file on disk. Dropping the length argument keeps the whole extension. It also stops the exception the fixed length throws for a two-character extension. A name with no dot would then use the whole name as the extension, where before it used only its first three characters. Tests should cover a .docx and a .pdf resume resolving to the right stored path, a name with & appearing literally in the grid, and an out-of-range percentage blocking both searches.